The version loaders for option files have names that do not match what they do. The 2500 loader is named as if it only validates the root element, but it also loads the whole document. The 2512 entry point does not say which file version it serves. Inside the 2500 loader, the flags for the root attributes are named after the wrong attributes. In the history reader, a variable that holds a list of revision elements has a singular name. I want names that state the file version each loader handles and what each variable holds. Loading behaviour must stay exactly the same.

The history reader collects revision elements with SelectNodes into a variable called revision_node, so the variable holds an XmlNodeList. It then iterates that list and adds one RevisionObject for each CDATA child. The per-version entry points are LoadDocumentV1700, LoadDocumentV1710, LoadDocumentV1720, LoadDocumentV1800, LoadDocumentV1900, ValidateDocumentV2500, LoadOutputExtension and LoadDocumentV3000. The dispatcher in load() picks one of them from the file version. The step readers they chain together are already named load_program_0017, load_format_0018, load_config_0024 and so on. Their names use snake_case with a version suffix.

The 2500 method is where the naming problem is worst. The variable root_namespace is not about a namespace at all. It is the running success flag: it starts true, gates the attribute loop, and then carries the result of every load step. The other flags are shifted one place off their meaning. point_namespace marks the version attribute. control_namespace marks xmlns:xsl. multiaxis_namespace marks xmlns:pmpCore. local_namespace marks xmlns:pmpMultiaxis. Only oe_namespace fits. A comment had to explain that point_namespace means "version was seen". The method name says "Validate", but after the root checks it runs the same load chain as the 1900 loader. A comment warns that validating also loads. LoadOutputExtension gives no hint that it handles 2512, or that it calls the 2500 method first.

I will rename rather than restructure. The "Validate" name suggests splitting the root checks from loading. That would change behaviour: the 2500, 2510 and 2511 cases and the 2512 path all depend on one call that does both. So I keep the body as it is and give every entry point a name in the style of the step readers, keyed by the version it serves: load_1700 through load_3000, with load_2500 and load_2512. That matches the case labels in the dispatcher. The 2500 flags become result, has_version, has_xsl_namespace, has_core_namespace, has_multiaxis_namespace and has_oe_namespace. The comment about validation also loading goes away, because nothing claims to validate any more. It becomes a plain note that the chain matches load_1900's. revision_node becomes revision_nodes.

Nothing behavioural should move. The attribute loop still stops when result is false. Any unexpected value still returns false at once. The presence checks keep their non-short-circuit & form. The load chain keeps the same order. In the history reader, plain-text revisions still add nothing, and a revision with two CDATA sections still adds two entries. Existing entries in history_revision are kept. The 2512 method still runs the full 2500 load before reading the extension, so calling it after a separate load still reads everything twice.

These methods are public and virtual, so the dispatcher in load() has to call the new names in every case: 1700, 1710, 1720/1730, 1800/1810, the 1900 to 2400 group, 2500/2510/2511, 2512 and 3000/3001. I still need to look for subclasses that override the old names, and for any other callers. An override of a removed name fails to compile, but a non-override method with the old name would silently stop being called. Some locals in the kinematics reader also have misleading names, such as result_node for a Regex and b_has_movable_fixture for what is really an axis exchange. They probably deserve the same treatment in this pass.

A test should load a sample file of each dispatched version through load() and check the same return value and loaded content as before. For 2500 it should cover these cases:
- a root missing any one of the five attributes returns false;
- a wrong value on any of them returns false;
- a valid root loads.
Another check should confirm that a 2512 file still loads its extension. A history block with plain-text and multi-CDATA revisions should produce the same revision list as before.